The helpers in Module1 that manage the vector of TPlcVideoResultData records have short, meaningless names such as un, uo, up, vj, wi, xr and zh. Anyone reading the video-result handling has to open each helper to find out whether it returns the first element, counts elements, allocates, or tears the storage down. I want these helpers to have names that say what they do, so the video-result code can be read and reviewed without tracing every call. Behaviour, signatures and memory layout must not change at all.

These are small unsafe helpers for a three-pointer vector of 20-byte TPlcVideoResultData records. The first word at offset 0 is the begin pointer, offset 4 holds the last pointer and offset 8 the end of storage. un reads the begin pointer. uo adds _Pos * 20U to it. up subtracts begin from last and divides by 20U. vj frees the buffer when it is non-null, and uq simply forwards to vj. vi, yu and zj zero the pointer fields of a fresh object. wi/xs and wj/xr wrap Deallocate and Allocate with an element size of 20U. wp, xq, yf and yk all return the constant 214748364U. The rest are pointer reinterpretations between the related structs (ed, en, ee, eo, ez) that give access to the allocator, the pointer slots or the base object. None of the names hint at any of this, and that is the whole problem.

I'm renaming rather than restructuring. Merging or inlining these helpers would change call shapes and risk behaviour, and I want this change to be purely about readability. I'm basing the names on the standard vector vocabulary that the code itself already uses in parameter names like _Ptr, _Count, _First, _Last and _Al: First/Last/EndOfStorage for the pointer slots, Allocator and AllocatorBase for the casts, Tidy, Destroy and Construct for lifecycle, and MaxSize for the constant-returning ones. Every name contains "VideoResult" so it can't be confused with the sbyte-based string helpers nearby that use Allocate with element size 1U.

Several pairs do identical work on different receiver types. wh(en*) and vh(ed*) both cast to ee*. wl(ed*) and xp(en*) both cast to eo*. wi(ee*) and xs(ez*) both deallocate, and wj(ee*) and xr(ez*) both allocate. wo(cp*, …) and zh(…, ee*) both destroy a range. xq(ee*, _Nil) and yk(ez*) both return the max size. I'm giving each pair the same name as overloads. The parameter pointer types differ, so C# overload resolution can tell them apart without ambiguity, and the shared name makes it clear that they are the same operation. The "Const" suffix marks the const-accessor twins: fe*/ff* against their non-const partners, such as feo beside vf and fep beside vg. Those bodies are identical too, but they take the same parameter type, so they need distinct names.

The cases I have to watch are collisions. A new name must not already exist with the same parameter list anywhere in this partial class, including in other parts of it. That would be a duplicate-member error, or worse, it could silently capture calls that were meant for another overload. For example, DestroyVideoResultRange(cp*, TPlcVideoResultData*, TPlcVideoResultData*) and DestroyVideoResultRange(TPlcVideoResultData*, TPlcVideoResultData*, ee*) differ in parameter order and type, so they are fine, but I'll confirm no other overload sits between them.

Every call site of the old names has to follow. uq's call to vj is the obvious one. The bodies of wo, zh and the other callers of the allocate, deallocate, count and accessor helpers still need a look across the whole Module1 partial class, and any reference I miss shows up as a compile error, not as a behaviour change.

For verification, the project has to build cleanly with no unresolved names and no ambiguous-call errors. The existing paths that create, fill, index, count and destroy video-result vectors must behave exactly as before. A test should pin down three things. VideoResultVectorCount returns (last − first) / 20. VideoResultVectorAt returns first + pos × 20. The max-size helpers still return 214748364U.